If the log file cannot be opened, for example because a file sits where today's log folder should be, the logger stops writing for good, and later entries are lost even after the problem clears. One failed open should cost only that one event. Writing should resume once the file can be opened again.

In the queued file sink, the writer loop calls EnsureWriter, then WriteLine, then updates the byte count, with nothing catching errors. An IOException or UnauthorizedAccessException from opening the day's file escapes the loop, the writer thread ends, and every later event sits in the queue or is dropped. I want to catch those two exception types around the open-and-write step only, report the failure through TryWriteConsoleError with a "KeyCaps log write failed" message, and let the loop continue. I am not catching everything, because other exceptions probably point to real bugs.

Because the writer can still stop by itself, I also need the finally block to set _disposed under _enqueueSync before it disposes the queue. That keeps a later Emit or Dispose from touching a disposed queue. The test puts a plain file where today's folder belongs, logs once, and waits for the console error. It then deletes the blocker, logs again, shuts down, and checks that the second line is in the log.